The field tests in the GIS base-operations test suite carry a "D10" tag in their method names and in the class summary comment, for example D10_DefaultValuesFillEmptyFieldsOnly. The tag means nothing to someone reading the tests or a test report, and it adds noise to every test name. The tests should be named only by the behaviour they check, so the names read cleanly. Test behaviour must stay exactly as it is.

GdbFieldTests holds four xUnit facts, each prefixed with D10_. They cover appending, inserting, renaming and deleting fields on each class kind, aliases, default values, and region defaults with the layer index. The class summary also ends with "(D10)". The prefix is probably an internal grouping code. Nothing in these tests needs it, and it makes the names harder to scan in test output. The fix is to drop the prefix from each method name and the parenthetical from the summary. The descriptive part of each name stays as it is, and the bodies are not touched. I considered moving the code into an xUnit Trait instead of deleting it. That only helps if something filters on the tag, and nothing here seems to. Plain names are what the task asks for.

Other test files in the project probably use the same kind of coded prefixes, and those should be cleaned up the same way for consistency. I still need to check them. I also need to check whether any build script, test filter or document refers to these tests by their old names. A filter on "D10" would silently match nothing after the rename, which is easy to miss. No new test is needed, since the assertions stay the same. After renaming, I'll run the suite and confirm the same four facts are still discovered and still pass under their new names.